The GeBitmap enum members in the form's code (pixel format, resize method) no longer match the names the libimage managed wrapper uses, so the form doesn't build against it. Update the form to the wrapper's current naming so it compiles and behaves as before.

Right now the form creates its placeholder background with GePixelFormat.F32_ABGR at 32 bits, 32 by 32. It stretches the background to the foreground size using GeResizeMethod.Linear. Those names sit alongside an ad hoc mix elsewhere in the code (B8G8R8A8, BGRA32, GE_PF_RGBA, HighQualityNearest). The wrapper's enums now follow a single prefixed scheme: PIXEL_FORMAT_*, RESIZE_*, QUALITY_*, EXPOSURE_*, ATTRIBUTE_*. So I swap in PIXEL_FORMAT_RGBA and RESIZE_BILINEAR_FILTER. Bilinear keeps the linear stretch the comment describes. It still ignores aspect ratio.

One edge case needs a look. F32_ABGR reads like a float format, and the new RGBA format may be 8 bits per channel. The placeholder only exists so the arguments never carry a null background, so this probably doesn't matter, but the bit depth passed stays 32. The same renaming is needed in the other callers, including the histogram form, the texture upload and paste code, and the exposure and convert calls. A build is the main test. A check that the resized background matches the foreground width and height would also catch mistakes.